The debug menu in ExtraScene (Heal, Add Coin and the other debug rows) decides whether to appear by comparing Config.GetStage() against a bare 0. That magic number hides which build stage is meant. The check should name the alpha stage explicitly, so the rule reads clearly and survives any reordering of stages.

Today ExtraScene gates its debug rows in two places with the same test, Config.GetStage() == 0. The first is where it appends "Heal", "Add Coin" and the rest to provider.menues after recording debug_index as scenes.Count. The second is in onSelect, where it combines that test with debug_index <= data.index before mapping a row to a URL such as "debug/user_heal". Config already exposes a STAGE enumeration with an ALPHA member. So the literal 0 only works if ALPHA happens to be the first value, and it tells a reader nothing.

I'll compare against Config.STAGE.ALPHA in both spots and update the nearby comment. I'll keep the rest of each condition and the debug_index offset logic as they are. Both checks must move together. If only one changed, the debug rows could show without handlers, or the reverse. I still need to confirm what type GetStage returns and that ALPHA is the intended debug stage. A test should check that the debug rows appear and respond only in the alpha stage.